The water-balance (WasserbilanzFBZ) data does not load or save correctly. When it is read from CSV or binary input, the rows are filled but never end up in the table. Binary reading also pulls in one value too many, and the binary writer goes over the Einstau table instead. The table should round-trip reliably through both formats.

In the CSV reader for WasserbilanzFBZ, the row gets its fields up to A_NAT and then the method ends without adding the row to dsKosimProcess.WasserbilanzFBZ, so every parsed record is lost. The binary reader has the same missing add. It also reads a further double into GWN_F_MJW after A_NAT, which probably goes past the end of the record and throws off the stream position for whatever follows. The binary writer builds its DataView over dsKosimProcess.Einstau, so it writes the wrong table's rows under this record type. That looks like a copy-paste slip.

The fix is to add the row to WasserbilanzFBZ in both readers and to drop the extra GWN_F_MJW read, so the read ends at A_NAT. The writer's view should point at WasserbilanzFBZ. I still need to check that the writer's field sequence ends at A_NAT, matching the reader. A test should write a small WasserbilanzFBZ table to binary and to CSV, read each back, and compare row counts and values. It should also confirm that a record written after this one still reads correctly.